The custom sorter for the RPS alignment input grid sorts the DeltaX, DeltaY, DeltaZ and DeltaMag columns by casting each row's DeltaBindable to the DeltaBindable type. Because that property is declared more loosely than the type the sorter needs, a row holding something else only fails with a cast error when a user clicks a column header to sort. The sorter should use the property as DeltaBindable directly, so a wrong type is caught when the code is compiled rather than when someone sorts. Sorting should still rank by absolute value, with missing values counting as zero.

Today each of the four delta branches in the sorter, chosen by SortMemberPath such as "DeltaBindable.DeltaX.Delta", casts input1.DeltaBindable and input2.DeltaBindable to DeltaBindable. It then reads the matching component's DeltaDataSource, takes GetValueOrDefault, wraps it in Math.Abs and calls CompareTo. The cast exists only because the input's DeltaBindable property is not declared as DeltaBindable. That means the type contract is enforced at sort time, in a UI callback, instead of by the compiler. The comment above the first branch even says that a DeltaBindable of any other type fails the cast.

The fix is to declare the property on the input type as DeltaBindable. That happens in the other file, so I will need to check every place that assigns it still compiles. Once it is declared that way, the sorter can drop all eight casts and access DeltaX, DeltaY, DeltaZ and DeltaMag directly. I prefer this to keeping the casts behind a type check or switching to a safe `as` cast that skips rows. Either of those would hide a data problem and quietly change the order, when the compiler can rule the case out entirely.

The sorting behaviour itself must not change. It still compares by magnitude, so -0.5 ranks above 0.2, and a null DeltaDataSource still counts as 0 through GetValueOrDefault. A null DeltaBindable behaved the same before, because casting null succeeds and the member access then throws, and it behaves the same after. The comment about a failing cast will be stale and is probably worth revisiting. Tests should sort by each of the four member paths and check that rows are ordered by absolute value, that negative values are placed by their size, and that rows with no value sort as if they held zero.